The menu-building code and its surroundings are hard to read because of cryptic local names such as c1, c2, mil, mc1, mc3, c31 to c33 and mdi1 to mdi3. One name is also wrong: the "Über..." entry under the Hilfe menu is called MenuCommandAnsichtUeber, as if it belonged to Ansicht. Nearby code has similar problems, including a misspelled "forword" handler field and vague names like tmp, oxl and ixl in the main form. The code should be renamed so each name says what it holds and where it sits in the menu. Behaviour must stay exactly the same.

CreateMenu loads two images, "Web" and "Delete", from the "Images" resource into an ImageList. It then builds four top-level MenuCommands: Programm, Ansicht, Web and Hilfe. Under them sit the Beenden entry, the Ansicht items, the web links (myDRG, medinfoweb, Uni Münster, DIMDI) and the myDRG submenu with Home, Forum and Neuigkeiten. Most of these locals have short, meaningless names. The Ansicht and Hilfe top-level commands already use a MenuCommandXxx pattern, but the Web menu is just mc3. The about entry is named MenuCommandAnsichtUeber even though it is added to MenuCommandHilfe and wired to OnHilfeUeber. That is the one name that is actually misleading, not just terse.

The goal is readability with no change in behaviour, so this is a pure rename of locals. The images become imageWeb and imageDelete and the list becomes menuImages. The order of the two Images.Add calls must stay the same: index 0 has to remain the Web image and index 1 the Delete image. Every link and myDRG entry uses ImageIndex 0, and quitmc uses 1. I keep every ImageIndex value exactly as it is. Swapping names around the image list is the easiest place to slip, so I match each renamed variable to its Add call.

For the menu commands, I extend the existing MenuCommandXxx pattern to the Web and myDRG heads and the about entry: MenuCommandWeb, MenuCommandMyDrg and MenuCommandHilfeUeber. The leaf entries get short names tied to their parent: webMedInfoWeb, webUni, webDimdi, myDrgHome, myDrgForum and myDrgNeuigkeiten. I could rename everything to one convention, including quitmc and the ansicht* items. But those are already understandable, and touching them widens the change for little gain. I leave them and the single-letter m alone. Each renamed variable is used in several places: its declaration, the ImageList/ImageIndex assignments, the AddRange arrays and the final m.MenuCommands.AddRange. Every use has to be updated together, or it will not compile. The compiler catches any name I miss, which makes a rename like this fairly low-risk.

The same cleanup applies in two neighbouring places. In the search control, the private delegate field Eventhandlerforword is misspelled. I rename it to Eventhandlerforward in its declaration, in the constructor where OnForward is subscribed, in the add and remove accessors, and in OnButtonForward. The field is private, so outside callers only see the event, whose name stays the same. In the main form, oxl and ixl become opsReader and icdReader, and tmp becomes klassifikationenControl. The calls stay identical: the catalogue paths, Dock, Controls.Add, CreateMenu, ShowContent and AddKlassifikationQuelle. I keep k1 and k2 as they are, since they sit right next to the readers and their meaning is clear there.

One edge case is name collisions. The new locals must not shadow fields or clash with other locals in the same methods. The MenuCommandXxx names are locals inside CreateMenu, and I still need to check that no fields of the same name exist in that class. The event handler methods referenced (OnWebMedInfoWeb, OnWebUni, OnWebDIMDI, OnWebMyDrg*, OnHilfeUeber, OnBeenden) are unchanged.

There is no logic to unit-test here, so verification means a clean build plus a quick manual check. The menu should show the same four top-level entries in the same order, with the same submenu contents. The web and myDRG items should show the Web icon and Beenden the Delete icon. Über... should still open from Hilfe, and the forward button in the search control should still trigger OnForward.